Gameplay timings in the map controller are hardcoded literals: the 30-second stone-wall duration for both wall levels and the 3-second delay before the game-over screen. Tuning them means hunting for magic numbers across scripts. They should come from the shared configuration instead.

In MapControl, Update accumulates timeShowWallLevel1 and timeShowWallLevel2 with Time.deltaTime. When either reaches 30f, it resets the flags and the walls revert. startGameOverScreen yields WaitForSeconds(3f) before clearing GameOverScreenControl.nextLevel and loading "GameOverScreen". These literals repeat a pattern found across the project: player pause time, tank protection, sound cleanup and tank stats are also inline numbers. ConstCommon already holds shared settings such as vibrate, so that is the natural home. I'll reference ConstCommon.timeShowWall for both wall checks, so the two levels can't drift apart, and ConstCommon.timeWaitToStartScreenGameOver for the game-over delay.

ConstCommon probably still needs these fields declared, with values of 30 and 3, so behaviour is unchanged. The >= comparisons and the reset logic stay as they are. A test should confirm that the stone walls still revert at exactly the configured time for both levels. It should also confirm that the game-over scene loads after the configured delay with nextLevel false.